When the repair detail grid or the receipt grid is reloaded, the form does not behave correctly. Box and piece values are filled in for every row, including rows that have no DetailID. When the reloaded result has fewer rows than before, the previously selected position is sometimes lost, so no row ends up selected. For example, this happens when the old index equals the new row count, or when the old index was 1. And if loading fails, the form can stay locked. Reloading should only process real detail rows and keep a sensible selection. After an error, the form should be usable again.

Both reload paths bind `dtSource` to `dgvDetail` and then loop over the rows. For each row they call `SetBoxAndPiece` when `rowItem.Cells["DetailID"].ToString()` is not empty. That test is on the cell object itself, not on its contents. A cell's `ToString` describes the cell, so the string is never empty and the guard passes for every row. Rows with no DetailID, probably including any placeholder or blank row, still go through `SetBoxAndPiece`. The check should look at the cell's `Value`. `Convert.ToString` is the right way to read it, because it turns a null or DBNull value into an empty string and does not throw.

The selection restore afterwards has a gap. If the new row count is greater than `indexOfSelectRow`, that index is reselected. Otherwise the last row is chosen only when the index is strictly greater than 1 and strictly greater than the count. When the count equals the index, neither branch runs, and the comment above the code admits this. The same happens when the old index was exactly 1. In both cases the selection is simply dropped. Making both comparisons inclusive (index at least 1, index at least the count) covers every case where the old index can no longer be selected, so the last row is chosen instead. Index 0 still falls outside the second branch, which keeps the "nothing to restore" meaning. The receipt grid has the same two branches and needs the same fix. The comment also needs rewriting to describe the new rule. One edge case needs a look: if the new result is empty and the old index is 1 or more, the last-row branch would use index `Rows.Count - 1`, which is -1. I have to confirm that an empty result cannot reach this code, or guard against it.

In the outer catch, the exception is passed to `ExceptionManager.HandleEventException` and nothing else happens. Controls are probably disabled while loading and turned back on only on the success path, so an error leaves the form stuck. Calling `EnableControls(true)` and `SetControlStatus()` before reporting the error lets the user continue working.

Tests should cover several cases. A row with a null or DBNull DetailID must skip `SetBoxAndPiece`, and a row with a real DetailID must still get it. After reloading to exactly `indexOfSelectRow` rows, the last row should be selected. The same should happen when the old index was 1 and one row remains. An old index of 0 must not trigger the last-row branch. A forced exception during load should leave the controls enabled.